Outside PvE, in battles such as PvP that don't take an earlier branch of the skill check, a hero can't use a skill at all. Both sides should be able to use skills, each paying the point cost from its own team's pool, so that these fights play out.

In `ZhandouWujiang.CanUseSkill` there is an earlier branch whose condition I still need to look at. After it, only `zhandoutype == "pve"` is handled. That branch checks the hero's own `cp` against `needcd` and `team1cp` against `needcp`, then deducts both. Any other battle type that misses the first branch falls through with `flag` still false, so no hero on either side can cast.

I'll widen the PvE condition to also cover any hero whose `teamcode` is 1. Team one then keeps exactly the same rules and pool. I'll add a last branch that lets a team-two hero cast when `team2cp` covers `needcp`, deducting it from `team2cp` only. Charging `team1cp` for both sides would let one side drain the other's points, so that option is out.

The test should use a "pvp" battle. It should check that a team-one hero at poscode 1 can cast, and that a team-two hero with a set `team2cp` can cast. It should also check that `team2cp` drops by that skill's cost.